The Mistlands summoner Overlord (OverlordT6S) has loot entries in its own config section. Those entries are stored in fields named for a T7 variant that has no other config. This confuses anyone reading or extending the drop code. The summoner's loot should live in fields named after it, with config keys and defaults left as they are.

Right now OverlordT6Summoner in ConfigSetup binds "Loot Drop 1" through "Loot Drop 6" under _overlordT6SSect, but it assigns them to _overlordT7CDrop1..6. The ConfigData region for those fields is labelled OverlordT7 and says it holds only drop strings. The summoner's SetupDropList reads the T7C fields, so it works, but only comments warn that the fields are named wrong. The cleanest fix is to rename the fields to _overlordT6SCDrop1..6. Just adding more comments would leave the trap in place. Moving the binding to a separate T7 section would change what users see.

I'll rename the six declarations and retitle their region as the summoner's drops. I'll reword the docs that called them T7 or said T6S has no drop entries. Then I'll update the bindings and point SetupDropList at the new names. Section, keys and default strings stay as they are, so existing config files still load the same way. I need to search the project for any other readers of _overlordT7CDrop, since those would stop compiling. A check should confirm that the summoner still drops its configured items, for example Coins and BlackCore.